When a visualization doesn't exist, the visualizations API does not answer with 404 Not Found. The controller's status mapping uses a status name that does not match how other controllers report "not found". Missing visualizations should get a proper 404, so clients can tell them apart from bad input.

The result switch in VisualizationsApiController sends Success to a JSON or success response. It maps StatusOperation.Denied to 404, AccessDenied to 403, and everything else to 400. Other controllers report a missing resource as StatusOperation.NotFound, and they use AccessDenied and Exception for the other failures. So Denied is probably not a member the services return here, and may not exist in the enum at all. If so, the code either fails to build or lets a real NotFound fall through to the default 400 arm.

The fix is to map NotFound to 404 in that arm and leave the 403 and the default 400 arms as they are. Other files are moving from old status and permission names to the current ones, so I should check that nothing else in this controller still uses an outdated name. A test should check three things: a request for a nonexistent visualization returns 404 with the exception message, an access-denied result still returns 403, and other failures still return 400.